In the add-student and add-teacher pages, the fields and handlers behind the date rows are misnamed. The student page's date-of-birth and join-date labels are called "start date" and "end date", the join-date tap handler on both pages is called "end date", and the join-date picker field is spelled with a lowercase "j" while its own handler uses a capital. Nothing is broken for users, but anyone reading or changing these forms has to work out which control is which. The names should say what each control holds, consistently on both pages, with no change in behaviour.

On the student page, each date row is built from a caption, a label made by CreateDateLabel, an icon and a hidden DatePicker. The label for the "Date Of Birth" row is stored in LblStartDate and the one for "Date joined" in LblEndDate. The join picker field is DtPckjoin, while its handler is already DtPckJoin_DateSelected. The join row's tap handler is EndDate_Tapped, though the DOB row's is the sensibly named DOB_Tapped. The teacher page follows the same pattern: LblEndDate, DtPckjoin and EndDate_Tapped, all for the join date.

There is no runtime fault here. The problem is that the names read like a start/end date range, which these forms do not have. Those words are probably carried over from a form that had one. The mismatched casing between DtPckjoin and DtPckJoin_DateSelected also makes searching for the join picker unreliable. Someone fixing the DOB colour logic could easily touch LblEndDate by mistake.

I am going with a plain rename and no restructuring. On the student page, LblStartDate becomes LblDOB, LblEndDate becomes LblJoinDate, DtPckjoin becomes DtPckJoin and EndDate_Tapped becomes JoinDate_Tapped. On the teacher page, LblEndDate, DtPckjoin and EndDate_Tapped get the same join-date names. These match the existing DOB_Tapped, DtPckDOB and DtPckJoin_DateSelected, so each row's field, picker and handlers share one vocabulary. I considered merging the two pages' date-row code into a shared helper, since they look alike. But the teacher page binds the picker to "Teacher.joinDate" and writes the label text itself in MM/dd/yyyy. The student page stores a ToShortDateString value on the view model and parses it back with DateTime.TryParse when the row is tapped. Those differences make a merge a separate piece of work, and it would hide this rename in a behaviour change.

I have to be careful with strings that look like names but are not. The binding paths "DOB", "JoinDate" and "Teacher.joinDate" refer to view-model properties, not to these fields, so they stay as they are. The same goes for the image names and caption text. Every use of the renamed members has to move together: the DateSelected bodies, the Unfocused handler on DtPckDOB, the TryParse block in the join tap handler, and the places in the layout code where each control is created, subscribed and added to its grid. On the teacher page that also covers the TapGestureRecognizer wiring and the Grid.SetColumn call.

Both constructors call InitializeComponent, so there is probably a XAML file for each page. I still need to check that none of them refer to EndDate_Tapped as an event handler or declare an x:Name that clashes with the new field names. Either would break the build or a handler lookup. I should also search the project for anything that finds these members by string name, though I expect nothing does.

Since behaviour is meant to stay identical, the main check is that both pages compile and still work the same. On the student page, tapping the join-date label or its icon should open the picker on the stored date when that date parses. Picking a date should write it to the view model and darken the label, and the DOB row should act the same way. On the teacher page, tapping the join row should open the picker, and a picked date should appear in the label as MM/dd/yyyy in the dark colour.